When the attendance page opens for a specific employee through the "id" query string, the attendance search runs before that employee is selected. The results may therefore not reflect the right person. Also, when an attendance record is saved, late-in and late-out values both end up in the early-out field. The late-in and late-out fields are never filled. Both flows should record and show the right employee and tags.

In the page load branch for a present "id" query string, the code calls SearchAttendance_Click before SelectEmployee. The search probably depends on the employee that SelectEmployee sets up. Running it first likely searches with no selection or a stale one. I'll swap the order so the employee is selected before the search fires. I'll leave the "schdate" branch alone, but it's worth a check that it doesn't expect the old order.

In the save path, the code checks whether ATS_TIME_LATEIN and ATS_TIME_LATEOUT are non-null. It calls CalcualteLateIn and CalcualteLateOut, but assigns both results to schema.EarlyOutTag. This is a copy-paste slip. The late-out result overwrites the late-in one. Any genuine early-out value computed elsewhere could also be clobbered, and LateInTag and LateOutTag stay unset. The fix is to assign to LateInTag and LateOutTag respectively. The misspelled helper names stay as they are, since renaming them would touch other callers.

A test should cover a schedule that has both late thresholds. It should assert that each tag lands in its own property and that EarlyOutTag is not overwritten by them. Another test should open the page with an id and confirm the results belong to that employee.